In the geozone deserialization code, the thickness read from the stream sits in a local called `thk`, while every other field has a full descriptive name. The abbreviation makes the method harder to read. The local should get a clear name so it matches the other fields.

The method reads a geozone's fields in order into locals and then builds a GeozoneDto from them. The outer area and the thickness are optional. They are read through stream.ReadNullable, with stream.ReadArea and stream.ReadDouble respectively. The other locals are named after their fields: outerArea, locations, color, id. The thickness value alone is called `thk`, so anyone reading has to work out the abbreviation before matching it to the Thickness property.

I am renaming the local to `thickness` and updating its one use in the object initializer. It stays a local-only rename and doesn't touch behavior. The read order, the nullable handling and the DTO shape all stay the same, so the wire format can't change. Nothing outside this method can refer to the local, so nothing else needs editing. Existing round-trip tests for geozones with and without a thickness value should keep passing. No new test is needed beyond confirming that a null thickness still comes through as null.